In the LRFD bracing weld strength check, the capacity always comes out as zero unless the caller explicitly sets the additional identical-object count. As a result, any positive force fails the check. This gives false failures in the joint design report. A freshly constructed weld strength check should give a meaningful capacity by default, the same way the main identical-object count does.

The WeldStrengthCheck constructor sets m_nNumberOfIdenticalConnObjs to 1 but m_nNumberOfIdenticalConnObjsAdditional to 0. The bracing branch computes its capacity as dfPhi times both counts times nLayer, dfL and dfFexx, then passes it to Inequality1_GR against P. With the additional count left at 0 the product is zero, and every positive P is reported as failing. There is even a comment next to that inequality admitting this. Both counts are multipliers, so the neutral default is 1, not 0.

I could guard the formula, for example by treating 0 as "not set". But that adds special-casing in the calculation and hides the real problem, which is a bad initial value. Changing the constructor default to 1 matches how m_nNumberOfIdenticalConnObjs already behaves. It also leaves callers that set the property explicitly unaffected. The doc summary should then say that both identical-object counts start at 1. The warning comment beside the inequality also goes away, since it no longer applies. Callers that deliberately relied on 0 are unlikely, but I should check for them. The report line also prints this count, so its output changes from 0 to 1.

A test should construct the check without touching NumberOfIdenticalConnObjsAdditional and run the bracing path with a small positive P. It should confirm the capacity equals dfPhi·nLayer·dfL·dfFexx and that the check passes. A second case should confirm that an explicitly set count still scales the capacity.